The solar envelope tests spend two tests on nearly the same scene. The main one uses a 10 x 10 site whose corner sits at the world origin, so it never checks that columns are counted from the site's own corner. A second test repeats the whole setup with a site moved to (1, 1) just to check that. I want the shared test site itself to sit off the origin's grid, so the main envelope test covers the corner case and the duplicate test can go. That keeps the suite shorter while still guarding the behaviour.

The shared Site() helper builds a 10 x 10 polyline from (0, 0) to (10, 10). With a voxel size of 2, the columns land on 0, 2, ..., 10, which also lie on a grid anchored at the world origin. So the main partial-roof test would pass even if the component counted columns from the origin and not from the site corner. That is why SolarEnvelopeCountsItsColumnsFromTheSiteCorner exists. It repeats the whole setup with a site from (1, 1) and a roof over all of it, then checks 36 points and 25 surface faces, so neighbouring columns at odd coordinates still join in the surface.

Rather than keep two tests that build almost the same component, I move Site() itself to run from (1, 1) to (11, 11). I also add a summary saying its corner is off the voxel grid of the origin, so nobody later moves it back to (0, 0) to "simplify". Then the partial-roof test carries the corner check for free. I could instead parametrise the test over two site origins. But one off-grid site catches everything the on-grid one does, so the extra case adds little.

The partial-roof test has to move with the site. The roof quad shifts by one unit to (0, 0)–(6, 12) at z = 21, so it still covers exactly the first three columns and the full depth. The expected X values become 1, 3, 5, and the comment's column lists become x in {1, 3, 5} and y in {1, 3, ..., 11}. The counts stay as they are: 18 top points at z = 20, six distinct Y values, 3 * 6 * 11 * 6 faces in the voxel mesh, and a surface of 2 * 5 faces over 18 vertices. The surface face count is the part that pins the corner behaviour. If columns were binned from the origin, odd coordinates would fail to join as neighbours, and that count and the vertex count would fall. The Z values of the tops do not depend on the site's XY offset.

Site() is probably shared with other tests in this file, such as the shadow scene helpers, and some may assume the site starts at the origin. I still need to check each caller for hard-coded coordinates or counts that assume the old corner. Any that break need the same one-unit shift, not a second site helper.

Once that is done I delete SolarEnvelopeCountsItsColumnsFromTheSiteCorner. Its full-roof case with 36 points and 25 faces is the only thing lost. The partial roof checks the same adjacency across an off-grid corner, and it also checks that uncovered columns are left out. This matches the wider tidy-up in the suite, where several near-duplicate tests are being folded into their siblings.